The FMOD wrapper in aPlayer2 has several misleading or misspelled names. The public method for applying a reverb preset is spelled "ApplyReberbPreset", and the reverb settings form has to call it by that wrong name. The field that stores the volume to restore on unmute is called "__Volume", which says nothing about its purpose. A local Channel variable is named like the GetChannel method. A doc comment says "bandwith". I want these names and spellings corrected so the code reads clearly and is easy to search. Playback, mute and reverb behaviour must not change.

The mute logic works as it should, but it is hard to read. The private static float `__Volume` sits next to `_Volume`, which tracks the preferred level. In the `Mute` setter, unmuting restores `Volume` from `__Volume`. Muting saves the current `Volume` into it and then sets `Volume` to 0. The getter treats `Volume == 0` as muted. Nothing in the name `__Volume` tells you it is the level from before the mute, and the double underscore makes it look like a typo of `_Volume`. I'll rename it to `VolumeBeforeMute` and update the comment next to it to use the new name. The comment's point stays true: muting at zero volume saves zero, so unmuting stays silent. I'm only renaming here, not changing that behaviour.

`ApplyReberbPreset` is a plain typo. It is public, so renaming it to `ApplyReverbPreset` means updating every call site. Inside this class there is the call made when the reverb DSP is created and `Properties.Settings.Default.Reverb > -1`. In the reverb settings form, `listPresets_SelectedIndexChanged` calls it, and the comment above that call also uses the misspelling. I could keep the old name as a forwarding alias, but this is an application and not a library, so there are probably no outside callers. An alias would just keep the typo around. Instead I'll search the whole project for "Reberb" to make sure no other caller or comment is left. The compiler will catch any code reference I miss, but it won't catch comments.

In the sync-point code, both branches declare a local `Channel getChannel = GetChannel()`. One branch sets the SYNCPOINT callback and clears END. The other, under `IsPlaying`, clears SYNCPOINT and sets END. A local named `getChannel` reads like a call to the method it was assigned from, which is confusing. `PlayingChannel` says what it holds. These are separate scopes, so reusing the same name in both places is fine, and the order of the two `setCallback` calls stays the same. That order matters, because clearing END is what stops EndOfTrack from firing twice.

The last fix is the doc comment on the equalizer band getter, where "bandwith" becomes "bandwidth". The parameter docs mention FMOD_DSP_PARAMEQ.BANDWIDTH, so the summary should match that spelling.

Since nothing here should change behaviour, a test should check that behaviour holds. Setting a non-zero volume, muting, and unmuting should bring back the same volume. Muting at zero should leave the volume at zero after unmuting. Picking a preset in the reverb form while reverb is enabled should still apply it. The check that sync-point and end callbacks raise EndOfTrack only once is worth repeating by hand too, since that code was edited even though only a variable name changed.